When AS_ApplyUpdates times out, the client reconnects and sends the same delta again. The server may already have applied the first attempt, so a slow save can be written twice. A timeout on this call should be reported to the caller as the usual expired-inactivity COM error, the same way another method in this class already reports it, and the delta should not be resent. Separately, calling Set_Appserver again leaves the old WCF channel open. Replacing the server should release the channel it replaces.

Today AS_ApplyUpdates has two handlers with the same body. Both CommunicationException and TimeoutException call InicializaServer and invoke com.AS_ApplyUpdates a second time. That is harmless for a read, but ApplyUpdates writes data. A timeout only means the reply never arrived, not that the server did nothing, so the retry can apply the delta twice. A communication failure is different: the channel is broken, so retrying there stays reasonable and I leave that handler alone. For the timeout I copy what the other method around line 143 already does, which is to throw a COMException built from e.GetType().FullName plus Message. The caller then sees the expired-inactivity message and logs in again, instead of the client quietly resending. I'm not adding idempotency keys or a "was it applied?" query to the server, since the client has no way to know the outcome.

The comments need updating too. The one in the CommunicationException handler shouldn't mention timeouts anymore. The comment in the other method says "Unlike AS_ApplyUpdates and AS_GetRecords", which stops being true, so it should name only AS_GetRecords.

In Set_Appserver, com is overwritten without releasing the old channel, as its summary admits. I'll abort the previous channel by casting to IClientChannel when com is not null, then create the new ServiceWrapper channel. I use Abort rather than Close because the old channel may be faulted, and Close would throw. Abort works in any state. The Dispose summary then needs to say that Set_Appserver handles the channels it replaces.

The test should force a timeout before AS_ApplyUpdates, probably with the existing Reiniciar helper. It should assert that a COMException is thrown and that its message ends with "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente".